The switch that builds the output command from the selected IO function group matches on bare integers 0 through 4. Which group each number means is easy to lose track of, and a reorder of the groups could silently send the wrong command. The cases should clearly name the function group they handle.

Right now the switch on mIoConfigControl.mSelectedFunctionGroup matches the literals 0 to 4 and appends OA, OD, OL, OZ or OT, with value tags A, D, D, D and P. IoConfigWindow already has a FunctionGroup enum that starts at HdmiAudio = 0, followed by HdmiMode and the rest. That enum is private, so this class cannot refer to it, which is probably why the magic numbers are here. The cleanest fix is to make the enum public and cast each member to int in the case labels. That keeps mSelectedFunctionGroup as an int, so its type and every other place that uses it stay untouched. Changing the field to the enum type would also work, but it reaches further than this readability fix needs.

The labels have to keep the same values. HdmiAudio is explicitly 0, and I'm assuming HdmiMode, PowerSave, VideoMute and TestPattern follow in declaration order as 1 to 4. I still need to check that in the enum body. A test should confirm that each group still produces the same command prefix and value tag it produces now.